The test helper that drives the truck along a route steers wrongly when a segment of the route has no direction, meaning its start and end coincide, anywhere other than on the last leg. It then aims at the segment's own start rather than at the next point. The truck should head for the route point whenever a leg has no direction. The heading-difference arithmetic, now copied in more than one test, should live in one place.

In the steering loop the look-at point `bak` falls back to `rota[k]` only when both `son` is set and `yon` is `Vector3.zero`. On any earlier leg with a zero `yon`, the other branch yields `a + yon * ...`, which is just `a`, the start of the leg. That point can sit at or behind the truck. `Quaternion.LookRotation(bak - p)` then gives a bogus heading, possibly from a near-zero vector. The clamp to ±80 degrees keeps the turn bounded, but the truck still swerves for no reason. Such legs probably arise where route points repeat, for example at junctions. The fix is to drop the `son` condition so that any directionless leg aims straight at `rota[k]`. Legs that have a direction keep the 0.4 look-ahead unchanged.

The wrap `((d % 360 + 540) % 360) - 180` appears here and in another test that checks the truck's turn. I will make it a protected static `AciFarki(once, sonra)` on the shared test base, so both tests call it. The argument order must keep the sign the same: the new heading minus the old one. Because C# `%` can return a negative value, the +540 is needed to bring it back to positive. A test should pin down that `AciFarki` returns values in -180 to 180, and that it wraps correctly across 0/360, for example from 350 to 10 giving +20.